The model-loading code in the Storage namespace is hard to read and maintain because several names say nothing about what they hold. The private HeaderValues holder uses placeholders such as optionalInt, firstDouble, secondFlag and intValue. The model's context is reached through a member called eju. Parent-change notifications pass ChangeScope.Buf. Anyone working on file loading has to trace call sites to learn what each value means. These should carry descriptive names that match their meaning, and loading behaviour and file format must stay exactly as they are.

Today the loader keeps what it reads from the file header in a small private HeaderValues class. Its fields are placeholders: an optional int, an optional flag, a visibility value, a comparison mode, two doubles, two flags, an int and a load state. Each has a matching setter such as SetOptionalInt or SetFirstDouble. Elsewhere in the file, element reading and embedded-database loading reach the model's context through Model.eju, once to pass it to ModelElement.ReadFromXml and once to get a store from StoreExtensions.GetStore. Every NotifyParentChange helper passes ChangeScope.Buf as the scope. None of these names says what the value is, so a reader has to trace them to work it out.

The meaning of most HeaderValues fields can be recovered from the header attribute that feeds each setter. I will confirm each mapping at the call sites before renaming, because a wrong name here is worse than a meaningless one. From those sites, the optional int is probably the file version and the optional flag is whether the item is visible in the library. The bare visibility becomes libraryVisibility so the two library values read as a pair. The two doubles sit next to comparisonMode and are probably the relative and absolute tolerances for floating-point comparison, in that order. The flags are probably undoable table imports and availability for Express, and the int is probably the Express revision that goes with the second flag. The state becomes fileState. Each setter gets the same name as its field, so the call sites read naturally.

I am choosing plain renames over a restructure, such as replacing HeaderValues with a record or folding the setters into property setters. The setters are probably passed as delegates into the XML reading helpers, much as ReadEmbeddedDatabase is handed to XmlFormatter.ReadSimpleElement elsewhere. Changing their shape would touch the reading code and risk behaviour. Renaming keeps every read path identical.

The context member and the ChangeScope member are renamed at their definitions, so every use across the project has to follow. Here that means the two Model.eju uses become Model.Context, and the long run of NotifyParentChange helpers passes ChangeScope.Scope1. I still need to check that renaming the enum member does not change its underlying value, since listeners may compare or store it. Related renames in neighbouring files, such as ChangeKind.cii becoming Modified and A becoming NotifyChanged, travel with this change. The ReadFromXml and CreateTempDbStoreFromStream calls, and the comments beside them, stay as they are.

The edge cases are mostly about hidden dependence on names. The file format should be unaffected, because element and attribute names are strings in the reading code, not field names. Still, I need to check that nothing reflects over HeaderValues fields or serialises them by name. I also need to confirm that no other partial or nested type already uses Context in a way that would make the new member name ambiguous inside these nested classes.

A test should load a model file whose header sets the version, library visibility, both tolerances, the table-import flag and the Express flag with its revision. It should assert that each value lands where it did before. It should also check that a nested object definition change still reaches its parent listener with the same scope value as before, and that a file with an embedded table-states database still loads with tracing turned on.